The extra album no longer builds because the local cache's SetExtraPunishment now expects one more boolean argument. Selecting a punishment still or animation still should start the ExtraPunishment flow as before, and the comment beside the call should stay accurate.

For the PunishmentStill and AnimationStill album types, this handler sets the input state to None and calls SetExtraPunishment with the play mode, album ID, punishment ID and character ID. The final argument is true only when AlbumType is AnimationStill. It then changes the flow to ExtraPunishment and runs it. The setter now takes a further trailing boolean, so this call no longer compiles. The comment's phrase "the last argument" is also wrong, because that flag is no longer last.

I will pass false explicitly and leave the AnimationStill comparison where it is. I still need to look at the setter to confirm that false keeps the album's current behaviour. I will not lean on an optional default. Other callers are being changed the same way, with explicit values such as IsUnlockUnit(..., 0) and InstantiateArrowObject(null). I will rename the comment's reference to isFreeTouchOnly. Any other SetExtraPunishment callers probably need the same update. A test should check two things for both album types: the free-touch flag is set only for AnimationStill while the new flag stays false, and the ExtraPunishment flow still starts.